The cloud sync test only checks the first push. It puts a fake "Product Created" row straight into the sync queue and then confirms that the snapshot and the outbox reach the stub server once and are marked sent. Nothing tests what happens after that. We need to know that a real sale made after an initial sync is picked up and pushed on the next run. That sale should be the only thing sent, the server's daily summary should show its total, and the local queue should end up empty. That is the path shops actually rely on between syncs.

At the moment the helper AddChange calls SyncRepository.Enqueue directly with a random entity id and no real product behind it. That is enough to make Pending greater than zero. But it skips the real write path, so it tells us nothing about whether ordinary repository saves queue their own sync events. It also leaves no product to sell. The test then checks the first run's pushed count against the event count and the snapshot count from the stub server's summary, and stops there.

I want the test to go through real domain writes. I'll replace AddChange with a helper that saves a real Product through ProductRepository.Save and returns its id. The name becomes NewProduct, since it now hands back a product id. That id is what lets me post a Sale against the same product with SaleRepository.PostSale: one item, a price of 20, and a card payment of 20. Then I run RunOnceAsync a third time. I could instead just enqueue another synthetic event, but that would miss the thing I care about, which is that the server's lastDaily receives the correct SalesTotal from a real sale. The revoked-token test also used AddChange, so it switches to NewProduct too. It ignores the return value and only needs Pending to be above zero.

The assertions after the sale need care. Pushed must be greater than zero, and I pass the run's Message into the assertion so a failure is readable. The server's total event count must equal the earlier pending count plus third.Pushed. That shows only the new events were sent and nothing was resent. The first device's lastDaily SalesTotal must be 20, which I convert to decimal because the summary comes back as loosely typed dictionaries and lists. Local Pending must be zero at the end. I'm assuming here that devices[0] is our device and that lastDaily is filled in on this push. The sync stub probably works that way, but I should check in sync_server.py.

Edge cases: the sale might produce several queue rows, such as the sale, stock movements and payments. That is why I compare against third.Pushed and not a fixed number. PostSale's trailing arguments (1, false, false) are probably the user and the print or fiscal flags; they need a check against the signature. The test name changes to SyncNow_SendsSnapshotAndOutboxOnce_ThenOnlyTheNextSale to say what it now checks.